The ModbusFunctionType values have been renamed in the shared classes library, so they now describe the Modbus data table (coil, discrete input, input register, holding register) rather than a read operation. The NModbus master's polling loop still uses the old names, so it no longer builds against the library. It needs to match the new names while reading exactly what it read before.

The polling loop first awaits checkConnectionAsync on each read item. It then picks the NModbus call from rd.FuncType: ReadCoilsAsync, ReadInputsAsync, ReadInputRegistersAsync or ReadHoldingRegistersAsync. The result goes to WriteValues2DB. The Case labels still say readCoils, readInputs, ReadInputRegisters and ReadHoldingRegisters. Those names do not line up with each other, and the slave class uses yet another set (ReadCoilStatus and so on). The enum has been unified to Coil, DiscreteInput, InputRegister and HoldingRegister, so these four labels have to follow. The slave and item classes get the same renaming at the same time.

The mapping has to stay the same: Coil uses ReadCoilsAsync and DiscreteInput uses ReadInputsAsync. InputRegister and HoldingRegister must not be swapped, because that would silently read the wrong table. The CByte/CUShort conversions and the catch that counts overflows as read errors stay as they are. So does the behaviour where an unknown function type is only logged. I could have added aliases to the enum instead, but that keeps the confusing duplicate names around. Other places that compare FuncType, and any configuration that stores the enum as text, still need a look. Stored numeric values only keep working if the renamed members kept their numbers, and that needs checking. A test should check that each of the four function types reaches the matching NModbus read method.